Normalizing a curve whose values are all the same does not give a usable result today, probably NaN from dividing by a zero range. A flat curve should normalize to all zeros, so a constant signal in a processing chain does not poison later steps.

I expect PlugInNormalize to map each value by something like (y − min) / (max − min). For a flat curve such as four samples of 2.5, the range is zero and every output becomes 0/0. That is probably NaN, which then spreads into any smoothing, integration or plotting that follows. The cause is the missing guard for a zero range, not the scaling itself. I need to confirm the exact formula in the plug-in before touching it.

When the range is zero, I could throw, return the input unchanged, or centre the values at 0.5. I'd rather return zeros. The numerator y − min is already zero everywhere, so zeros are the natural limit and keep the output within the normal range without special handling downstream. Single-point curves fall into the same case and should give a zero too. The test should pin exact zeros for a constant non-zero curve (2.5 with x starting at 0 and step 1), so a NaN or a leftover offset fails. It also needs a look at whether other plug-ins that divide by a span share this problem.